A tutorial prompt that asks the player to swipe right never goes away. The game stays stopped behind the prompt even after the player swipes right. Each of the four swipe directions and tap should clear its own prompt and let the run resume.

In Update, TutorialEvent checks runnerController's swipeLeft flag when the required action is SwipeLeft, and it has matching checks for the other actions except SwipeRight. The SwipeRight value exists in RequiredActions, but nothing ever tests runnerController.swipeRight. So a tutorial set to SwipeRight keeps GameController.isTutorialVisible true and the menu active for good, and a doc comment on the enum even records this gap. The fix is a SwipeRight branch shaped like the SwipeLeft one. It clears isTutorialVisible, deactivates tutorialMenu and destroys the event object. Once that exists, the comment should go.

I'm keeping the one-if-per-action layout rather than reworking it into a lookup or switch, so the change stays small and matches the code around it. The existing tutorial test loops over the actions and presses the matching arrow key. It should add SwipeRight mapped to the right arrow. Since the enum order is up, down, left, right, the key can be picked by indexing on the action. The test should then assert that the prompt is cleared and that time scale is back to 1.